The VDA components that remove older related products at install time list their upgrade codes as bare strings, and the product names exist only as trailing comments. The product names are therefore lost at runtime and cannot be reported or logged when a removal happens or fails. This file also still refers to the older OS-version enum for its Windows Server 2012 R2 check, while the shared code is moving to one OS enum. The wanted outcome is that each removal entry carries a readable product label next to its code, and that the 2012 R2 check uses the common OS enum.

Right now RemoveDuringInstallUpgradeCodes returns a Collection<string> of five upgrade-code GUIDs: PolicyAdminWS, the HDX WMI provider, HDX MediaStream for Flash, MMCR and the Radar agent. The names appear only as comments. The base class is changing this property to a Dictionary<string, string> keyed by upgrade code, with the product name as the value. The other component overrides, such as the WEM agent and the sibling VDA component, move the same way. This override has to follow or it will not compile. The code stays the key, so any lookup or iteration by code should keep its behaviour. The value is only a label, as the doc comment already says. I will turn each comment into the value, character for character, so nothing is renamed. Each GUID is distinct, so the dictionary initializer will not throw on a duplicate key. I also need System.Collections.Generic in the usings.

The dependency setup adds DesktopExperienceComponent when InstallationEnvironment.OSVersion casts to an int below ObrotroOSVersion.Win2012R2. The shared code now uses OS.WindowsServer2012R2, and the other components already compare against that value. Once I switch this check, the Obrotro.Common using looks unnecessary and can go, assuming nothing else in the file still uses it. I keep the ordinal int comparison and its comment, reworded to name the OS enum. The result depends on the OS enum being declared in ascending release order, which I should confirm. Otherwise a platform just below or at 2012 R2 could get Desktop Experience wrongly, or miss it.

Tests should check that the dictionary holds exactly these five codes, each with its label. They should also check that Desktop Experience is a dependency on an OS below WindowsServer2012R2 and not on WindowsServer2012R2 or later. The base-class code that walks the dictionary, probably to log the label during removal, still needs a look to confirm it reads codes from the keys.